Media classification breaks when the storage provider reports a disk that has no serial number: it hands back null for the unique ID and serial, and matching disks to physical disks then fails instead of going on. Such disks should be handled quietly, never paired with another serial-less entry, and classification of the other disks must keep working.

In MediaClassifier.Classify, the physical disk is found by scanning inventory.PhysicalDisks for a matching UniqueId or a matching trimmed SerialNumber. The scan calls .Length and .Trim() on those strings directly, so one physical entry with null values throws as soon as the scan reaches it. Because the scan is a FirstOrDefault over the whole list, that entry also breaks the lookup for unrelated disks that come after it. I will read null as empty at each point of use, keeping the rule that an empty ID or serial never counts as a match. I prefer that to filtering nulls out earlier, since the comment there already explains the matching and the fix stays local. The disk side's SerialNumber can also be null, so it needs the same treatment.

In MediaPolicyTests I will add a disk with number 3 and null ID and serial, plus a matching physical entry with MediaType 3. I will put that physical entry first in the list so that every lookup, including the ones for Disk Zero and Disk One, has to pass it. The existing assertions then show it causes no crash. Asserting that Disk(3, true) is Unknown checks that the two nulls do not pair with each other. If they did, the disk would probably take on that entry's media type.